Within one play session the saved high score can go down. After beating the old best and then losing the streak, a later, shorter streak that still tops the session's starting best overwrites the new record. The high score should only ever be replaced by a higher score.

StreakScript reads previousHighScore once in Start and compares the current streakCounter against it in two places. One is around where the streak counter text is refreshed. The other is in the handler that also inspects slicedBall. When the check passes, it updates highScoreText and writes PlayerPrefManager.HighScore, but previousHighScore never moves. So the bar stays at the starting value all session. Any streak above it is saved, even one below a record set earlier in the same session, and the shown high score drops too.

The cleanest fix is to raise previousHighScore to streakCounter whenever a new high score is saved, in both branches. The comparison then always runs against the best so far. Reading PlayerPrefManager.HighScore back on every check would also work, but it adds a prefs read each time. I'll update the doc comment to match. A test should start with a known saved high score, build a longer streak, reset it, then build a shorter streak that still beats the starting value. The saved score and highScoreText must keep the longer streak.